The geometry classes still sit in the GarviRix namespace and implement interfaces from IGarviRix, even though the library is now DhGeometrie. The base-plane class should follow the rest of the library's naming so that namespace, interfaces and stored class names all match.

DhGeBasisVlak currently lives in namespace GarviRix and implements IGarviRix.IDhGeBasisVlak. Its mKlasseNaam constant is "GarviRix.DhGeBasisVlak", and that string is probably what gets written as the element or type name during serialisation. Sibling classes such as DhGeModelDefinities and DhGeReferentiePunt are moving to DhGeometrie and IDhGeometrie in the same rename. Newer classes like DhGePolylijn and DhGeParameter already use "DhGeometrie.<class>" for their names. If this file alone keeps GarviRix, it will no longer compile against the renamed interface assembly.

I rename the namespace and the interface qualifier to IDhGeometrie.IDhGeBasisVlak, and change mKlasseNaam to "DhGeometrie.DhGeBasisVlak". I keep the Guid and the ClassInterface attribute as they are, so the COM identity stays stable. Changing mKlasseNaam has a catch: files saved earlier carry the old name. I still need to check whether the XML version check or the read path compares this string, and whether old data must keep loading. A write-then-read round trip under the new name is the test to pin down.